The drag-and-drop reorderable list control has several bugs. Dropping queue items onto an empty list throws, because it reads the last item without checking that one exists. After the items collection is reset, for example when its items source is replaced, the items no longer react to drag, drop or click. Moving items downward lands them one or more slots too low. When no backing list exists, the drop path can hit a null reference. Selecting an item also wipes a configured SelectedValuePath. Reordering should work reliably in all of these cases.

When "QueueItems" data is dropped on the control itself, the handler indexes this.Items[this.Items.Count - 1] with no count check. An empty list goes out of range, so I guard with Items.Count > 0 and fall back to null. The existing null check then skips the call. OnItemsCollectionChanged hooks PreviewDrop, PreviewDragOver and PreviewMouseLeftButtonDown only through e.NewItems. A Reset action carries no NewItems, so containers that are present after a reset end up with no handlers. On Reset I walk this.Items and re-attach handlers for each DragDropItem. I unsubscribe before subscribing so an item that was already wired does not fire twice. Doing this every time is simpler than tracking which items are wired, and it is cheap.

The insertion index is IndexOf(target), plus one if IsDraggingBelow. That value is computed against the list before the dragged items are pulled out. Every dragged item that sits above that point shifts the real slot up by one once it is removed. So I subtract the number of dragged items whose current index is at least 0 and below the computed index. This has to happen before the removal, while IndexOf still finds them. Dragged items below the target don't matter. Dragging items downward should now land them exactly where the indicator shows. In the fallback branch, source.Add(dragged) ran whenever canInsert was false or source was null. The null case crashes, so I change it to run only when source is not null.

When an item gets selected, the code clears SelectedItem and SelectedValue, and it also sets SelectedValuePath to an empty string. That throws away a binding configuration the consumer set on purpose, so I stop touching it. Tests should cover these cases: a drop on an empty list, handlers still working after an ItemsSource swap, moving several items down past the target, and SelectedValuePath staying intact after selection.